When a bulk insert fails partway through, the rows inserted before the failure are still committed, and the method reports success. The insert should be all-or-nothing and report failure. Separately, a failed table status check should not be silently treated as fine.

The bulk insert method opens a transaction and loops over the rows, but its inner catch swallows the exception. Control then falls through to tran.Commit(), so any rows inserted before the failure are committed. The outer catch is also empty, so the method returns true unless the helper or the list was missing, as the existing comment says. The fix is to call tran.Rollback() and return false in the inner catch, and to return false from the outer catch. I'm not keeping the partial commit with a partial-success flag, because callers only get a bool and can't tell which rows made it. The finally block still runs on these early returns, so I need to check that its cleanup doesn't conflict with a transaction that is already rolled back.

The earlier status-check method has the same empty catch. I'll set nCheckDBTableStatus to NeedModifyColumn there, so an exception during the check leads to a schema fix rather than passing silently. Whether that is the right value, and not some other status, still needs a look at how callers act on it. Tests should cover three cases. A failure mid-list must leave no rows and return false. A clean run must commit everything. A check that throws must yield NeedModifyColumn.